The story and survival levels that the test scenes build cannot really be played. The player starts at the origin with a wall 20 units away and a finish at -100, so a run that turns at the wall and comes back takes far too long. The delivery stage has no mailboxes, the chase stage has nothing chasing, and survival has no tiles. Levels also report no achievement or leaderboard IDs. Each level should be short and complete, so that tests can walk, jump, throw, brake, turn at the wall and reach the finish in a few hundred frames.

Right now `Level` builds the same layout for every stage. It places a 140-wide ground centred at -50, which spans about -120 to 20, and a wall at 20.5. The `LevelScript` gets `startPositionX = 0` and `endPositionX = -100`, and a plain level gets a `FinishArea` at -100. The per-stage switch passes only the name, stage number, next scene and script type. Nothing sets the delivery goal, mailboxes, chase target, chaser prefab or survival tile sets. So those stages either do nothing useful or fail on null references once their scripts look for them.

The tests I want to write follow the real flow. The player walks one way, hits a wall, turns and comes back to the finish. Where the wall sits should depend on the stage, so I'll give `Level` a `wallX` argument: 45 for 1-1, 20 for delivery, 10 for the other story stages. The finish and `endPositionX` move to -10, so the return trip is short. Survival scrolls on its own tiles and needs no wall or ground. Passing 0 and building the ground and wall only when `wallX > 0` handles that without a second method. I'll make the ground 100 wide around the origin with a collider 4 deep. That gives mailboxes placed behind the path at z -1.5 something to stand on, and it keeps thrown objects from falling through.

The direction needs care. The test expects the player to move toward +x first and to report `Direction.right` after turning. So I set `startingDirection = Direction.left`, which in this game probably means walking toward +x. I'll confirm that against the player code instead of assuming it. I'll also drop `startPositionX` and rely on the player spawning at 0. The camera moves to x 3.5 so the wall and the jump/target controls stay in frame. Each level also gets `reportAchievementID` and `leaderboardID`, derived from the world name with spaces turned into underscores. That keeps the finish path from seeing empty IDs.

The stage scripts need their own wiring. Delivery gets `deliveryGoal = 4` and two mailboxes at x 7 and 14. A mailbox is a kinematic body with its z position frozen. It carries a tall trigger hitbox offset toward the path, so letters thrown in passing register. Chase gets a `FloatBetweener` that follows the player, used as `focusObject`, plus a rolling-enemy prefab made through `Engine.Prefab` so it is built once. Survival gets a simple 5-wide tile whose collider top sits 2.2 above its origin, a hole prefab as the third set, and the plain tile as both start tile and chillax tile.

Some smaller fixes make the throwing tests believable. The onomatopoeia text mesh is scaled to 0.05, so "Start!" doesn't fill the screen. Letter and parcel get `speed = 1.2`, so a parcel thrown early actually reaches the wall at x 10 and breaks into glasses. `WeaponParcel` can no longer take `Sounds` as a method group, because it now also sets the speed. The test helper's `ToWorld` has to tap the world button and then run about 30 frames. Otherwise assertions fire before the level has loaded and started.

The tests should pin down the following for world 4. "Start!" appears. Holding Jumping fills the jump meter past half and draws the jump bar. Releasing it lifts the player above y 1.3 while x keeps moving forward. Tapping Targeting spawns a letter. Holding Braking drops the x velocity below 0.3. After enough frames the direction reads right. A parcel should disappear at the wall and record three fragile objects broken. Pause, rage-report and death/try-again flows should also run on this short level. After trying again, the player should be back near the start, below x 1, with energy restored to 5.